After a WUI211 configuration download followed by an upload, the channels come back into the working tables. It is not confirmed that reopening the configuration screen shows the uploaded values. Channel 1's sensor type should appear on the screen as uploaded, so users see what the device actually holds.

The test Communication_WUI211_DownloadThenUploadKeepsTheChannels currently stops at the tables. It checks that TipoSensor for IndexCanal 1 in WUI211_Config is 11 after the upload, and that the Modbus ID in WUI211_Modbus stays 1. Nothing checks that frmConfigWUI211 reads those values when it opens. If the form cached older data or loaded it from elsewhere, the user would see stale channels even though the tables are right. The form's loading path probably needs a look to make sure it reads from the working tables. That may mean a change outside this test.

I'll extend the test rather than write a new one, because the download-then-upload setup is already in place. I open frmConfigWUI211 inside ProgramaTeste.FechaCaixas so any message box fails the run. I read cmbTipoSensor.SelectedIndex on channel 1, the tab the form opens on. Then I close the screens with FamaApoio.FechaTelas. The test should require no dialogs and an index of 11, the value the table holds.